The wheel-highlighting code in the garage script is hard to follow because of its variable names. Several places fetch the selected wheel tier under `wheelsParent` and loop over its children to switch their layer between "CarPreview" and "GarageEdgeLayer". In these places the local holding that tier is called `wp`, `wcp` or `wcps`, which say nothing about what they hold. In the next/previous wheel handlers it is also not obvious which variable is the tier being un-highlighted and which is the one being highlighted. I want descriptive names so the code reads clearly. Behaviour must not change.

In the selection-highlight block, and in both wheel-cycling handlers, the code gets the same object the same way: `carRenders[selectedCarID].wheelsParent.GetChild(carRenders[selectedCarID].selectedWheels)`. That is one wheel tier. The comment above the first block says a tier holds several wheel children, and that is why each site loops over `childCount` and calls `Ont.SetLayer` on each child instead of setting one transform. The names for this tier are terse and inconsistent: `wp` in the highlight branches, and `wcps` and `wcp` in the cycling handlers.

The real readability issue is in the two handlers. Each first takes the currently selected tier and moves it back to "CarPreview". It then changes `selectedWheels`, increasing it when it is below `wheelsParent.childCount - 1` or decreasing it when it is above 0. It then fetches the tier again and sets it to "GarageEdgeLayer". The only difference between `wcps` and `wcp` is a trailing "s", and a reader cannot tell which is the old tier and which is the new one. I will name them `oldWheelTier` and `newWheelTier`, because the values really are different tiers read before and after the index changes. In the highlight block, each branch only deals with the current tier, so `wheelTier` fits there.

I could also pull the loop into a helper that takes a tier and a layer name, since the same four-line pattern appears six times. That would cut duplication, but it changes the file's structure, and the request is about clarity of names only. A pure rename carries no behavioural risk. It also keeps each site exactly as it reads now, including the repeated `LayerMask.NameToLayer` calls. I am not folding the two fetches in each handler into one either. The second fetch has to happen after `selectedWheels` changes, and merging them would be easy to get wrong.

On scoping, each new name is a local inside its own block or method, so nothing collides. `wheelTier` is declared separately in the `if` and `else` branches, just as `wp` was. `oldWheelTier` and `newWheelTier` each appear once per handler. I need to make sure every use is renamed, in the declaration, the loop bound and the `GetChild(j)` call. A missed one would be a compile error, not a silent bug, so the compiler will catch it. Edge cases stay exactly as they are. When `selectedWheels` is already at a bound, the index does not move, the old and new tiers are the same transform, and it ends up on "GarageEdgeLayer", as it does today.

Nothing outside these spots needs to change. The names are method-local, so no other file, serialized field or inspector reference depends on them. I should still search the file for any other `wp`, `wcp` or `wcps` locals that follow this pattern, so the naming stays consistent.

For verification, the check is that behaviour is identical. After a next-wheel or previous-wheel action, every child of the old tier should be on "CarPreview" and every child of the new tier on "GarageEdgeLayer". At the first and last tier, the single current tier should stay outlined. When the selection-highlight branch runs, it should put each child of the current tier on the expected layer. A play-mode check of these layer assignments, run against the current code and again afterwards, should give the same results.